Some cells in Templates.xaml look up templates by key that do not exist in the resource dictionary: the motive/appointment relation, the physician/patient relation, and the week-day filter. Those lookups fail, so those views cannot display their rows. All three templates should resolve by key, the same way the asset relation template already does.

The resource dictionary constructor currently registers only AppointmentAssetRelationTemplate after InitializeComponent, built in code by CreateAppointmentAssetRelationTemplate. It is registered at that point on purpose, so that the XAML-defined SlotColorConverter is already present when rows look it up. The other code-built templates, the parts numbered 5, 8 and 9, exist, but nothing adds them under a key. So any cell in Templates.xaml that asks for MotiveAppointmentRelationTemplate, PhysicianPatientRelationTemplate or WeekDayFilterTemplate finds nothing.

I'll register all three in the same place, right after the existing Add, so they also see the XAML resources. For the motive and physician templates I'll wrap the loaders in new DataTemplate, using LoadMotiveRelationTemplate and LoadPhysicianRelationTemplate. The week-day filter goes through CreateWeekDayFilterTemplate. I still need to check that these members exist with matching signatures in the other partial parts. A test should build the dictionary and confirm that each of the four keys resolves to a DataTemplate that can create content.